Dragging a rune can currently move it into places it should never go. While you drag along a row or column, the tile swaps with whatever cell is under the mouse. That includes cells that are empty because a match just cleared them and they are being refilled. It probably also includes cells in the tower's block and edge cells with no rune. The result is a corrupted or inconsistent board, and in the refill case possibly an exception. Drags into such cells should do nothing. The board should stay exactly as it was, and normal swaps and matches should keep working.

In Rune's drag handling, the tile swaps with the cell under the mouse whenever the mouse is on the same row or column, the tile still sits at origPosition, and the mouse is somewhere else. Nothing checks whether that target is a legal destination. CheckForMove already exists for this purpose, and the drop path probably already uses it. So I'll also gate the drag-time SwapTiles call on CheckForMove(myGridPos, mouseGridPos). Swapping back to origPosition stays unconditional, because returning to the start must always undo a move. I'll update the comment so it no longer claims the swap is unconditional.

The other half is the refill case. Right after a match, the matched cells have no rune, and TowerGrid's swap path goes on to call Raise/Lower and the green-select logic on the source and target data. That is the likely source of the exception. I'll add an early return in that TowerGrid method when toDat.empty is set, placed before fromDat is raised. Guarding at the grid is better than only checking in Rune, because clicks and any other caller reach the same code. I still need to confirm that a click-select pair hits this same method.

The test should pin down several things. Drags into the tower block, onto an edge cell with no rune, and off the grid all leave Grid() unchanged, and so does a stray click afterwards. Then, immediately after a real matching swap, the test drags from a cell outside any run into a neighbouring cell that is part of the run, and clicks. It asserts that no "Exception" appears in the output and that the original match still resolves and fires a projectile. To find that pair I need an InRun helper in the shared test base. It builds on the existing Length function and checks for a horizontal or vertical run of three or more.